The demo program fills the grid with sample data, but it never shows row colours, bold cells, conditional formatting or hidden columns. Someone trying the control cannot see that these display features work. The demo should show each of them on the sample rows.

Right now the demo form's Main sets up three rows across four columns (code, description, a price-like number, a date) and then runs the form. Nothing styles those cells. A developer opening it sees only plain text, even though the paint path now probably handles colours, conditional formats and hidden columns, as the new display tests suggest. I want the sample to use these features the way a porting user would call them. I'll colour row 2 with rowColor using a light background and dark foreground, and make the cell at column 2, row 1 bold through FontBold. I'll add a GreaterThan conditional format on column 3 so that values above 1 stand out in MistyRose and DarkRed. That should mark only the 1.5 row.

I'm passing -1 as the column argument. I need to confirm the wrapper treats -1 as "all" and that the rule really lands on column 3, not a whole row.

To show hiding, I'll raise MaxCols to 5, give column 5 a header through ColHeader_SetText, and hide it with colHidden. Someone who expects a fifth column then sees it missing, which makes the hiding visible. No test targets the demo itself. The paint tests are the place to pin down that the colours, the condition and the hidden column all appear in the drawn bitmap.